Loading a game, from the load-game button or from the game-over screen, always restores the first save slot. It ignores which of the three slots the player is using. Loading should restore the slot currently being played, so progress in slots 2 and 3 is not lost or replaced by slot 1's data.

Right now both loadgamebutton.OnClick and loadfromgameover.OnClick call SaveLoad.Load() with no conditions. That is slot 1 only, even though SaveLoad2.Save2 and SaveLoad3.Save3 exist to write the other slots. The active slot is already tracked in saveslotinfo.savenumber, so I'll make each handler branch on it. Value 1 calls SaveLoad.Load, 2 calls SaveLoad2.Load2, and 3 calls SaveLoad3.Load3. I'm keeping the per-slot classes as they are and not merging them into one parameterized loader. That keeps the change small. The catch is that any other value loads nothing, so it is worth checking what savenumber defaults to before any slot is picked. The level routing on gamewalker.activateteam that follows is unchanged.

The A6 test currently saves only slot 1, so it can't show that the slot choice matters. I'll save different cash values to two slots. Slot 1 gets 1 and slot 2 gets 555. With savenumber set to 2, loadgamebutton should produce 555 and load level 3. For game over, I save slot 3 with 555, set savenumber to 3, and expect loadfromgameover to restore 555 from -2500. The test name should say it loads from the slot being played.